On the alarm setup page, the "High alarm above" and "Low alarm below" checkbox captions are cramped. At 120 pixels wide, the checkbox glyph plus caption probably doesn't fit at every font or display scaling, so the text gets clipped or runs up against the numeric box beside it. Both captions should show in full on both rows. The level box, units label and latch checkbox should keep their current sizes and spacing. The page should still read as two neat, aligned rows, and the controls should keep their names and tab order so existing tests and code still find them.

Each alarm row on this page has four controls at fixed positions. On the high row at y=45, highCheckBox sits at x=20 and is 120 wide, so it ends at 140. highUpDown starts at 146 and is 80 wide. highUnitsLabel starts at 232 and is 60 wide. highLatchCheckBox starts at 298 and is 100 wide. The low row at y=75 repeats this exactly with lowCheckBox, lowUpDown, lowUnitsLabel and lowLatchCheckBox. Between neighbours there is a steady 6-pixel gap.

The problem is the checkbox width. 120 pixels has to hold the check glyph and a caption like "High alarm above", and that is too tight. The numeric box starts right after, so the caption has nowhere to spill and gets cut off.

I could shorten the captions, but "High alarm above" and "Low alarm below" already say exactly what the level means, and losing the words would make the page harder to understand. I could switch the checkboxes to AutoSize, but then the width changes with the font. The controls to their right sit at hard-coded x positions, so the two rows could end up misaligned or overlapping. I could narrow highUpDown to make space, but an 80-wide box is what holds the alarm levels now. The simplest fix that keeps the layout predictable is to widen both checkboxes from 120 to 130. Then I move every control to their right by the same 10 pixels: the up-down boxes to 156, the units labels to 242 and the latch checkboxes to 308. That keeps the 6-pixel gaps and keeps the two rows lined up column for column.

There is one side effect. The latch checkboxes now end at 408 instead of 398, so I still need to check that the containing page or group box is wide enough for that. I'm not changing any names, sizes other than the two checkbox widths, or TabIndex values, so keyboard order and any code that looks controls up by name keep working. Both rows need the same change, or the low row would drift out of line with the high one. The start-condition page is getting a similar layout tidy-up, but that is a separate adjustment.

Pixel layout isn't really something unit tests can check. The existing wizard test reaches highCheckBox and highUpDown through Get by name, so it should keep passing as long as the names stay the same. If I wanted a guard, a test could check on each row that every control's right edge stays left of the next control's Location.X, so the controls never overlap.